Closing the socket server does not reliably free its port: a second server cannot start on the same port afterwards. Closing also leaves the aborted pending accept handled as if a client had connected, so the connected count goes up and pooled resources are taken for a connection that does not exist. Separately, the two tokens for one connection can carry different IDs. I want a closed server to release its port, a failed accept to count as no connection, and both tokens of a connection to share one ID.

In the server's close routine, `mSocket.Shutdown(SocketShutdown.Both)` and `mSocket.Close()` sit in the same try block. The listening socket has no connection, so `Shutdown` can throw. The empty catch swallows that, `Close` never runs, and the port stays bound. I'll move `Close` into a finally so it runs either way. The client's close path has the same shape, and its socket is left open after a failed or timed-out connect. That file needs the same treatment.

The accept-completion handler never checks `e.SocketError`. When the listener is closed, the pending accept completes with an error, yet the handler still increments `mConnectedSockets` and pops a receive and a send arg for it. I'll bail out early on any non-success result and give the `mMaxAcceptedClients` slot back. The slot has to be released because `ReleaseToken` will never run for a client that never existed. I expect the next accept to still be posted after the early return. The surrounding control flow needs a check to confirm that the return doesn't skip it.

The ID mismatch comes from `mReceivePool.Pop()` and `mSendPool.Pop()` running separately. Concurrent accepts and releases can interleave between the two pools, so the pairing drifts. I could merge them into one pool of pairs, but that reshapes the token setup. Instead I'll take a single lock around both pops and around the matching pushes in `ReleaseToken`, using `mReceivePool` as the lock object, so the pools always move together.

Tests should cover two things. First, after clients disconnect and `Close` is called, `mConnectedSockets` should read 0. Second, a new server should start on the same port.